The sequence-like composite skips children whose status is the inactive value, not children that have already finished, and it uses status names that no longer match CompStatus elsewhere. The composite should move past finished children rather than re-run them, and its status checks should agree with the rest of the AI code.

Today the loop goes through node's children in order. It skips any child whose GetStatus(input) is CompStatus.Inactive and returns the first Failure or Running from Update. Across the AI code, status checks are moving to the CompStatus names IDLE, RUNING, COMPLETE and FAILURE. The htask move actions and the bullet chain node are being moved over, and the bullet node's stop path now sets IDLE where it used to set Inactive. Mapping the skip straight to IDLE would keep the old meaning: a child that has finished would still be updated on every pass. I want the skip to mean "already done", so it checks COMPLETE, and an IDLE child now gets updated like any other pending child.

Edge cases matter here. A child whose status is FAILURE is not skipped, so it is updated again. If every child is COMPLETE, the loop falls through to Success, which matches the doc comment. I'm fixing the comment's wording on which children are skipped. Its "active children" phrasing probably needs another look too.

The same loop sits in two other composite files, and they need the identical change. Any other code that still uses the old status names also needs a check. A test should show three things: a COMPLETE child's Update is never called, an IDLE child's Update is called, and the first Failure or Running is still returned at once.